The test driver that starts the real game and steps it a frame at a time only handles the title screen for now. Tests that need to play inside a level have to do everything by hand: getting through the level select, skipping a world's opening cutscene, placing the player somewhere, and changing private game fields. Every type name also has to be written out in full. I want the driver to take a test from the title into any chosen level the way a player would, put the player at a given spot, and write fields as easily as it already reads them. That way one test per job can be written briefly.

At present the driver lives in its own `Charlie.Tests` namespace and imports `Charlie__Windows_`. The game class and its namespace both go by Charlie, so every reference has to be spelled `Charlie__Windows_.Charlie`, which clutters the code. It resets the static title state, constructs the game, runs one frame, and lets a test press keys for some frames. It can read a field through `Get`/`Field`, but nothing writes one, and nothing moves past the title.

The jobs tests I'm about to write, walking through a level, hitting a spike, winning a level, all begin inside a level. Getting there takes four steps, and every test would repeat them: press Space on the title, choose the level in the level menu, press Space again, and press Space once more if a cutscene opens the world. Rather than pressing Down the right number of times, I'll set `Charlie.GameLevelMenu.OptionPos` directly. Level choice isn't what these tests check, and a separate test already covers Down moving the option position. The cutscene skip only happens when `State` is actually `CUTSCENE`, so a level with no opening cutscene doesn't get an extra Space. That extra Space would otherwise make the player jump.

For placing the player, a spike test has to put Charlie on the spike. Setting `Position` alone isn't enough, because collision probably works off `Hitbox`. So `MoveTo` sets both, keeps the existing hitbox width and height, and casts the coordinates to int, which I take to match how the game places him. It is static, since `CurrentPlayer` is static game state. I'll add `Set` next to `Get` for writes to private fields, and both will share one `FieldOf` lookup with the same binding flags so that reading and writing can't disagree. `Microsoft.Xna.Framework` has to be imported for `Vector2` and `Rectangle`.

To get rid of the long qualification, I'll move the driver into `Charlie__Windows_.Tests`. `Charlie` then resolves to the game class from the parent namespace, and the `using Charlie__Windows_` is no longer needed. `State` uses the short form as well. The new test file shares that namespace and pulls in the driver with `using static`, so `MoveTo` and `Save` can be called without qualification. Any other test file still in `Charlie.Tests` will probably need to move too, and I should check that. The assembly-level setting that disables parallel runs stays as it is, because all of this is shared static state.

The tests should pin these things down. `StartLevel` lands in `LEVEL` with the level that was asked for, which I can see through its collectible count. Level-wide effects such as the spike reset and the achievement line written to the save file come out of real frames after `MoveTo`. A level that has no cutscene still starts cleanly.